When a player gains enough experience to reach a new level, that level's stamina bonus should be added. This matters most for sweeping a level, whose exp reward can push the role up a level. Players currently seem to miss this bonus or see the wrong amount. What is wanted is for every exp gain that crosses a level to add that level's stamina. The level-up screen should show the stamina from before the level-up. The story-level tests should check both.

The sweep test currently expects stamina to drop only by the level's power cost. That assumes the sweep's exp does nothing beyond adding exp. But the sweep reward is large enough to take the test role up one level, and the commander table holds an addPower for that level. So a correct server should also add that stamina, and the test as written checks the wrong balance. The leveler test gives exp through Social.GiveExp, which is probably one of several places that add exp. I suspect those places disagree on what happens when a level is crossed, and the stamina grant is the part that differs.

I would rather have one server-side exp routine, reached through LevelHandler, that adds exp, raises the level and grants each crossed level's addPower. Both the sweep and the social reward should go through it. The other choice is to patch stamina into the sweep handler alone, but that leaves every other exp source free to drift apart again. Some edge cases need care. One gain can cross several levels, so each level's bonus should be added. The commander index should be read the same way the tests read it: commander[level - 1] for the level being left, and commander[level] for the next one. The top of the table needs a look so the routine never reads past it. I still need to find every caller of the old exp path and move it over.

For tests, the sweep case records the role's level before the sweep. After the sweep it should assert that the level went up by exactly one. It should also assert that stamina equals the old value minus the sweep cost plus commander[level - 1].addPower. The leveler case should give exactly the exp needed through the new routine. It should then check that the level-up panel shows the stamina from before the level-up, next to the existing max-card and exp checks.